The enemy tests and the player tests each carry their own identical script of taps and frame waits to get from the main menu into chapter 1. When the menu flow or its timing changes, both copies must be fixed in step. One shared way to reach wave 1 is wanted.

Today, Chapter1 in EnemyTests calls Start and then replays the menu flow by hand. It taps menu_rect[0] twice, taps menu_rect[WAVE_STARTS + 3], and taps 640 360 twice, with waits of 60, 60, 90, 70 and 60 frames between the steps. A private Tap helper turns a rect's centre into a tap, flipping y against 720. PlayerTests has the same sequence inline. Both already use the shared Boot class for the intro, so moving the chapter-1 route there keeps all the start-up steps in one place, and the tests stop duplicating magic indices and frame counts.

I'll put ToChapter1(Host) next to ToMainMenu in Boot. It carries the Tap helper with it, along with the CultureInfo and UnityEngine usings. In this file, Chapter1 then just calls Boot.ToChapter1(host), and the local Tap and the System.Globalization using go away. The sequence must stay the same step for step and frame for frame, so the existing enemy and player tests still start exactly at wave 1. That they keep passing unchanged is the check.